Many forms copy numeric editor values into the model with an explicit decimal cast, even though the editors already give back a decimal. One example is the block here that fills MocPrzerobowa and the Decyzja_* quantities. The casts add clutter and trigger redundant-cast warnings. They also suggest a type conversion, and a possible loss of precision, that never actually happens. Nearby lines such as the Zawartosc_CU assignment already do without the cast. These assignments should read the same way everywhere, with no change at all to what gets stored.

In this form, the save path writes opis.Text and then moc_przerobowa.Value into xModel.MocPrzerobowa. After that it writes the seven Decyzja_* editor values into the matching model properties. Each numeric value goes through a (decimal) cast. The same pattern shows up in other forms: Waluta_Cena, WydanaIlosc, the Wazenia mass trimming and the Paragon part price. In one place the whole product IloscTowaru.Value * (decimal)opk_j is even wrapped in a cast. The editors' Value is almost certainly decimal already. Code in the project reads it without a cast, for example xModel.Zawartosc_CU = Zawartosc_CU.Value, and the Wazenia form declares a local decimal _masa. So the casts convert nothing. They only create noise and warnings.

I'm removing the casts at each site rather than adding a helper or changing the model types. The model properties are decimal and the sources are decimal, so a plain assignment is the honest form. I'm leaving the inner (decimal)opk_j cast in the quantity scaling alone. That one actually converts the factor. Only the outer cast around the already-decimal product is redundant.

Runtime behaviour should stay identical. A decimal-to-decimal cast is an identity, so nothing changes in rounding, scale or range, including for zero or negative editor values. The compiler is the guard here. If any of these controls turned out to expose a non-decimal Value with no implicit conversion, the build would fail instead of silently changing behaviour. That gives me a quick way to confirm the assumption for each control. The SzukajCzesci selection assigns Paragon_Pozycja.Cena into Cena.Value, so Cena should probably be decimal too. The build settles that.

There is no new behaviour to test. A useful check is to open this form with known values in MocPrzerobowa and each Decyzja_* field, save, and confirm that the model holds exactly those decimals, fractional digits included. The same goes for the scaled IloscTowaru and PrzekazanoDoRecyklera values, which should still equal the editor value times the factor. The redundant-cast warnings at these sites should also disappear from the build.